The MSE server plugin does not compile: the age restriction sent to the self-scanning terminal is read from a numeric pack property that can no longer be assigned straight to an integer. Startup also opens the HTTP listener before confirming a cash profile is configured. Both should be fixed.

In the start routine I store the settings, then create the HttpListener, add the prefix, call Start and set _doContinue to true. Only after that do I check _settings.CashProfileId. If no profile is configured, the MPException ("Профиль кассы не задан!") is thrown while the listener is already started and the continue flag is already raised. I could close the listener in a catch block, but the simpler fix is to move the check to the top, right after assigning _settings. A missing profile then fails before any listener exists. Nothing the check depends on is created by the listener setup, so moving it is harmless.

For the item response, AgeRestriction takes item.Pack?.GetNumberProperty(...Age) ?? 0. That value probably now comes back as a non-integer numeric type, so the implicit conversion no longer compiles. I will wrap the whole null-coalesced expression in an explicit int cast. A missing Pack or a missing property still gives 0. Any fractional part is truncated, which is fine for ages.

Tests should pin down two things. Starting without a CashProfileId must throw without binding the configured port. An article with an age property must produce the matching integer AgeRestriction, and one without a Pack must produce 0.